Under a culture such as de-DE, decimals written into SQL print with a comma, like "1,5". This breaks the billing query, which embeds the rate, and the batched reading inserts. Decimals in generated SQL should always use an invariant dot, so billing and imports work on non-English systems.

openBilling builds its SELECT by appending pRate.ToString() in two places, once as the Rate column and once as the multiplier in Total. ToString follows CultureInfo.CurrentCulture, so under de-DE a rate of 1.5 becomes "1,5". The SQL then reads this as two columns, or fails outright, instead of giving a rate of 1.5. The batched UNION insert of readings has the same problem, because it concatenates the result of DbMgr.convertDecimal directly. I will route both through DbMgr.formatDbDecimal. That keeps literal formatting in one helper, next to formatDbDateTime and formatDbString, and avoids scattering CultureInfo.InvariantCulture calls. Switching the whole process culture is not an option, because the app's UI depends on it.

The existing de-DE test already covers the record path. I will extend it to seed a KWh_Plus reading for December 2026 with Db.Record, then call openBilling("12", "2026", 1.5m, 15) while still under de-DE. The test should assert that the first row's Rate comes back as exactly 1.5m, which pins down the culture-independent formatting.